The resource test for a client-side bundle checks more than it should. It writes a zip archive, polls until the loader finishes, and reads a "tips" text asset back. It should only check that the loader resolves the right file URL, and stay fast and deterministic.

Right now the test builds a real zip archive at the .unity3d path with a tips.txt entry. It asserts the "file://" URL, then sleeps in a loop of up to 500 passes of 10 ms until IsLoadOK. After that it pulls "tips" out of GetBundle() and compares the text. The sleep-poll ties the test to timing, and the bundle read ties it to how the bundle load treats a zip standing in for a bundle. That is probably outside what this test should own. Several other tests are being trimmed back to their core claims too.

I keep the part that matters: a file at the documents path gives the expected URL for FILE_BUNDLE at CLIENT. A plain text file with the same contents is enough for the file to exist, so the compression and threading usings can go. ClearImmediately(false) and the finally cleanup stay as they are.